The layer settings form decides how to treat a layer by comparing its data type to bare numbers: 0 means a pin layer and 2 means a polygon layer. These checks are scattered through the form and the code that fills in a default pin icon, and only comments say what the numbers mean. That makes the code hard to read and easy to get wrong when types are added or reordered. I want every such check to name the type it means, with behaviour exactly as it is today.

Today the settings form branches on `mdt_.datatype` against literal integers. Zero appears in many places. It appears in the setter that nudges the label on the first load of a non-pin table, and in the lookup that picks `lvSymbols` or `lvIcons` when matching the stored `PinIcon`. It also decides whether the polygon line colour and width get saved, and it drives the `cbType_SelectedIndexChanged` mode switch that uses `ItemHeight` as its marker. The same check sets `PinIcon` from the combo selection, decides whether `grpSymbols` and `groupPolygon` are shown, and chooses how the owner-drawn combo items are painted. The literal 2 appears once: it enables `cmbFillColor` and `tbTransparency` only for the polygon entry. Another file uses `datatype == 0` again to choose between "map_pin_25.svg" and "star01.svg" as the default icon.

Nothing here is broken. The problem is that the meaning of 0 and 2 lives only in comments such as "Type 0 takes its pins from lvSymbols" and "type 2, the Polygon entry". Anyone reading a bare comparison has to know that `datatype` is the `cbType.SelectedIndex`, and that index 0 in that combo is the pin entry. I want the comparisons to say Pin and Polygon directly, using a named `EvrovoDataType` enumeration.

I could change the type of the `datatype` field itself to the enum. That is the neater end state, but `datatype` is assigned straight from `cbType.SelectedIndex`, and it is probably read and written elsewhere as an int, perhaps when the settings are stored. Changing the field type would spread casts and conversions into code I'm not otherwise touching and would risk how stored values round-trip. So I keep `datatype` as an int and cast the enum member at each comparison, as in `(int)EvrovoDataType.Pin`. That keeps the change limited to readability, with no change in data.

The key invariant is that the enum values match the combo order exactly: Pin must be 0 and Polygon must be 2. If either drifts, the fill-colour enabling, the polygon panel visibility, the symbol-versus-icon list choice and the default icon would all quietly switch. I'll confirm the enum declares those values explicitly rather than relying on member order, and check that the `cbType` items are still listed in the same order. The `!=` checks need care as well: the label nudge in the setter and the line colour and width save must still mean "anything that is not a pin". They must not become "only polygon", or the type at index 1 would lose its line settings.

Every site has to move together, including the default-icon code in the other file. If one were left on a literal, the form and that code could pick icons from different lists for the same layer. After the edits I'll search for any remaining `datatype ==` or `datatype !=` against a number. The comments that still say "type 0" stay accurate, because Pin is still 0, so I'll leave them alone.

A test should pin down that `(int)EvrovoDataType.Pin` is 0 and `(int)EvrovoDataType.Polygon` is 2. It should check that a table with datatype 0 and an empty `PinIcon` still gets "map_pin_25.svg", while other types get "star01.svg". For the form, selecting the polygon entry should enable `cmbFillColor` and `tbTransparency` and selecting any other type should disable them. With datatype 0, `groupPolygon` should be hidden and `grpSymbols` shown.